Our localization accessor classes read every UI string from `Language.listId` and cast each result with `(string)`. Every dialog and screen repeats this cast on every property, from the research dialog to the market, lazaret, VIP and stronghold statistics screens. The casts clutter the code. They also hide the fact that the table is meant to hold only text, so a non-string entry would fail only at runtime. The lookup table should give back strings directly, so these properties can return the lookup result as it is. Each property's text and key must stay the same.

Right now every property in `XResearches_Dialog` (`Window_Name`, `RequirementsForResearch`, `CostOfResearch`, `Research`, `Bonuses` and the rest) does the same thing. It indexes `Language.listId` with a fixed key such as "id661" or "id923" and casts the result with `(string)`. The same pattern appears in `XStronghold_Statistics_AnyResourse_Screen`, `XVip_Bonuses_Screen`, `XStronghold_Statistics_Rating_Screen`, `XLazaret_Dialog` and `XMarket_Dialog`. Some use block getters and some use expression bodies, but the cast is the same in all of them. The cast is only there because the indexer does not promise a string. Probably `listId` holds `object` values, or is a non-generic collection.

The real need is for the table itself to be typed as a key-to-string map. Then the compiler knows what each lookup returns. I expect `listId`'s declaration in `Language` to change along with this, and I still need to check where the table is filled and which code writes into it. Once the indexer returns `string`, every `(string)` in these accessor classes is redundant, and I will drop them across all the files.

I could leave the casts in, since a cast from string to string is harmless. But keeping them would suggest the value might be something else, and that is the confusion I am trying to remove. Another option is a helper method that wraps the lookup. That would change every call site's shape and add an API. Typing the table is the smaller and more direct fix, and the keys and property names stay exactly as they are.

The main edge case is a missing key. What the indexer does for an absent key depends on the collection type. A non-generic table may return null, while a generic dictionary may throw. If the type of `listId` changes, lookups for keys that are absent in some language could start behaving differently. I need to check whether any key these properties use can be missing, and whether the loader always fills the full set. A second point is the doc comment on `Research`. It says the value is looked up on every read so that it follows the current language, unlike the cached lists further down the class. The getters in this class stay live reads, so that still holds. The cached lists below, and things like the `BonusList` cache in `XVip_Bonuses_Screen`, may build arrays from `listId` with their own casts. I should check whether they need the same cleanup.

Beyond the files I have in front of me, I must search the project for every other `(string) Language.listId[` occurrence and for any code that stores non-string values into `listId`. After the type change, such code will stop compiling. That is useful, because it exposes any misuse that the old casts would only have caught at runtime.

A test should pin down that a sample of properties from each class returns exactly the text stored under its key. For example, `Research` should return the "id923" entry and `RessurectForOt` the "id728" entry. It should also check that changing the entry for a key after construction is visible on the next read, which keeps the "follows the current language" behaviour. Finally, it should settle what happens for a missing key, so that behaviour is deliberate rather than incidental to the collection type.